The stage job test enters the dungeon and then only waits up to 120 seconds for the result page. The party never fights on its own, so the test stalls or times out. It should drive the dungeon run to its result so the full stage flow gets exercised.

Right now the test selects a friend on the DungeonGate party popup, starts, and waits for Page to become "Dungeon". Then it immediately waits for "DungeonResult" with IsTransition false. Nothing in between makes the party act. The result screen probably only comes after the encounters are fought, so the wait depends on something that never happens by itself.

I add two steps between those waits. First I wait until Dungeon.Instance exists, its m_currentstate is DungeonState.Battle, and EnemyLayer.Instance.EnemyCount is above zero, within 20 seconds. Then I send OnFreeAuto to the Dungeon page so auto-play fights through the rest.

I gate on the first real encounter because sending the auto command before the battle state and enemies exist might be ignored or arrive too early. I could script each attack instead, but that would be brittle.

The separate "no monster met" message lets a failure show whether the battle never began or never finished.